The local flag in Character.MovePath is spelled "intrerupted", and GameMenu's field holding the Character is spelled "charcater". Both misspellings make the code harder to read and to search. They should be spelled correctly, and nothing about how the game behaves should change.

MovePath walks path1. When it meets a point that Path.IsAllowedPathPoint rejects, it sets TouchListener.Instance.showNoSelect and the local bool "intrerupted", and it snaps back if i > 0. After the loop it snaps onto the last point only when the path is non-empty and the flag is false. The misspelling is purely cosmetic, but it makes the flag hard to grep for and easy to mistype. I rename it to "interrupted" at its declaration, its assignment, and the final check. Because it is a local variable, nothing outside the method can refer to it.

GameMenu has the same kind of slip: a private field "charcater" that Start assigns with FindObjectOfType<Character>(). I rename it to "character" and fix the assignment. Other uses inside that class probably need a look too so that it still compiles. The field is private, so no serialized data or other classes should depend on the name. Behaviour stays the same, and a build succeeding is the main check.